The BOM explosion validation carries noise that makes it harder to read and review. When a cycle is detected it builds a throwaway concepto object that is immediately replaced by a query result. The quantity calculations are also wrapped in casts to decimal on values that are already numeric types convertible to decimal. The wanted outcome is code that says exactly what it does, without changing the cycle error, the per-unit quantity, the scaled quantity or the consumption line it produces.

In the cycle check, when explosionPath already contains newIdItem, the code assigns a new Merlin_ConceptosFacturacion to cmdRepedido and then overwrites it with the result of SelectObject filtered on NumIdConcepto with FirstOrDefault. The first object is never used, so I can declare the variable directly from the query. Behavior stays the same. FirstOrDefault can still return null, and then reading StrIdCodigo for the BOMPRODUCCIONCICLADA message would throw, both before and after. That still needs a look, but it is outside this cleanup.

In the quantity block, material.NumCantidadIngreso is computed as NumCantidad divided by a cast of cantidadFTPadre. cantidadItemPorProducir is that per-unit amount times a cast of newCantIdaProducir, and the consumption detail's NumCantidad gets a cast of cantidadItemPorProducir. Those operands are probably already decimal, or at least implicitly convertible to it, so the casts add nothing. The arithmetic stays decimal, with the same precision and the same zero check that follows. The compiler enforces this: if any operand were double or another type without an implicit conversion, dropping the cast would fail to build rather than change results silently. I am leaving the (decimal) cast on material.NumIdConcepto and the (int) casts on the movement type and bodega alone, since their source types may really need them.

The same tidy-up fits elsewhere in the project: redundant casts on Dapper parameters, throwaway initializations, and the literal origin ids 1 and 2 in the accounting export drivers. Tests should pin down that a cyclic BOM still reports BOMPRODUCCIONCICLADA with the repeated item's code and aborts the explosion. They should also check that a component of 2 per unit with 10 to produce still yields 20 in the consumption line.